The friend screen is full of bare numbers: goods ids 46 and 47 for wine and flowers, 0 and 1 for the two sexes, -1 for the player's own role sprite, and 0, 1 and 2 for the team slot where the hero stands. The same numbers appear in the friend-detail, befriending and place screens, and they have to agree everywhere. I want these values named once and referred to by meaning, so the screens read clearly and stay consistent. Nothing the player sees or any saved data should change.

Right now `InitView` reads the wine and flower counts with `UtilityFunc.GoodsAmount(46)` and `GoodsAmount(47)`. It picks the male or female labels by testing `PlayerPrefs.GetInt("playersex") == 0`. The friend list splits into girls and boys with `FriendsBySex(1)` and `FriendsBySex(0)`. The team view loads the hero with `RoleSprite(-1)`. It then switches on `playerteamteamWork` equal to 0, 1 or 2 to decide which of the three images shows the hero, and any other value leaves all three images unchanged. Each literal is correct but says nothing about what it means. The same sex and goods mapping is repeated in RoleDetailPC and ToBeFriendPC, where a comment warns that it must stay identical to the one in AddFriend. That is the real risk: a copy drifting out of step.

I'm going to send all of these through the shared `WORDS` constants. That means `ID_wine`, `ID_flower`, `Value_sex_male`, `Value_sex_female` and `Role_Player_ID`, the same names the other screens are switching to. I'm doing this rather than adding a local enum here, or leaving the numbers in place with comments. A local enum would fix this file only. Comments were already there and did not remove the duplication. RoleDetailPC is moving to a `FriendInTeam` enum for in-team status, but sex and goods ids are passed around as plain ints everywhere, so plain int constants fit better. The three slot positions become `teamOneIndex`, `teamTwoIndex` and `teamThreeIndex`. They must hold exactly 0, 1 and 2, or saved team layouts will map to the wrong images. I still need to confirm where they live and that they are compile-time constants.

Some edge cases must keep their current behaviour. An out-of-range slot value still falls through with no image assigned. The sex test in `InitView` stays a strict equality with the male value, so any stored value other than 0 still shows the female labels. `FriendsBySex` still receives the same ints, so a null list still skips both the resize and the cells, and an empty list still resizes to the 472 minimum. The blank-image check for a stored member id of 0 still uses a bare 0. That 0 means "no member" and is a different idea from sex or slot index, so I'll leave it alone rather than forcing it into an unrelated constant.

The other call sites have to move in the same step, so that no screen keeps the old literals while the rest use names. That covers the level-up and befriending costs, the "only befriends males" requirement text, and the store and occupy checks in PlaceDetailPC. Several constants used there, such as the 1000 honour for quitting and the 10000 money per star, also need entries in `WORDS`. Each must equal the literal it replaces.

A test should pin the constant values to the old literals. That means 46 for wine, 47 for flower, 0 for male, 1 for female, -1 for the player role, and 0, 1 and 2 for the slots. It should then check the friend screen for a male and a female player: the counts, the labels, the split of friends by sex, and the hero's position for each slot value. It should also include one value outside 0 to 2, which must leave the images untouched.